Robot battle tests tap UI buttons by wrapping each UICamera.Click call in Assert.True. When a tap fails, the only output is a bare "expected true", with no hint of which button it was or whether the object was even found. Taps should go through one shared, consistent path so a failing tap is easier to diagnose.

In this file, three taps wrap UICamera.Click in Assert.True: RangeMode in the OfflineWindow, the tutorial entry, and the Next button that the Next() helper presses on the GreenPanel guide. The targets often come from GameObject.Find, which can return null. When that happens, or when UICamera.Click returns false, the assertion fails without naming the object. ActivityTests already calls a Click helper for the AccountRewardDialog confirm button. That helper probably lives on the StandInTests base and gives a better failure, though I still need to check exactly what it reports. Using it everywhere keeps one idiom and one place to improve the error.

I'll replace each Assert.True(UICamera.Click(x)) with Click(x). The same swap goes into the sibling RobotBattleTests parts (BotRoomWindow start, the options and quit flow), OnlineBattleTests' vote flow, and ActivityTests' prize and task buttons. Test behaviour should not change. Passing runs stay as they are, and only failure messages should improve, including when a Find returns null. Because Next() is shared by the tutorial test, that one change covers every guide step.